When a Midas model has steel design combinations, the import does not carry them over. They are read from the model, but they never show up as load cases, and no internal forces come back for them. Users who check steel members against steel envelopes or steel combinations find those loadings missing from the exported model. Steel combinations, both envelope and ordinary, should appear as load cases after the plain load cases and the general combinations. Each should bring back its member results, just as general combinations already do.

Today `GetLoadCases` already fetches the steel combinations into `allSteelLoadCombis` and calls `GetSteelCombinationsByName`, but it throws the by-name result away. What it returns is the plain load cases followed by two calls to `GetCombisAsLoadCases`, both over the general combinations: one with the flag `true` and one with `false`. Going by the variable names, these were the envelope and the common general combinations. So steel combinations never become `LoadIdentifier`s. Even if they did, the request builder would skip them. Its loops over envelope and combination-in-combination identifiers only emit a name for `LoadCombiIdentifierType.General`. The comment there says outright that any other type gets no request name and therefore no results.

The cause has three parts. The steel lists are never turned into identifiers. The request lacks the Midas analysis tag for steel, which is "CBS" where general combinations use "CB". And `GetLoadCaseNameForResults` always looks the id up in `allGeneralLoadCombis`, so a steel id would either miss or hit an unrelated general combination with the same key.

I'll keep the by-name steel dictionary and call `GetCombisAsLoadCases` once for general and once for steel. The general call gets `true`, and the steel call gets `this.allSteelLoadCombis` with its by-name map and `false`. I still need to look at `GetCombisAsLoadCases` itself. It has to produce both envelope and in-combination identifiers from one call. The flag also has to end up as the right `LoadCombiIdentifierType`, `General` for the first call and `SteelDesign` for the second. If the flag really only filtered envelopes, this split would drop the ordinary general combinations. The doc comment on the method becomes: load cases, then general combinations, then steel ones.

In the request builder I'll add a `SteelDesign` branch next to each `General` one. Envelopes get `NAME + "(CBS:all)"` and ordinary steel combinations get `NAME + "(CBS)"`, mirroring the existing "(CB:all)" and "(CB)" names. I'm extending the existing loops rather than writing a separate steel pass, so the order of names follows the identifier order that per-member results rely on. The comment above the loops should now name both tags.

In `GetLoadCaseNameForResults` the envelope and combination-in-combination cases will choose the dictionary from `loadCase.LoadCombiType`: the general map when it is `General`, the steel map otherwise. The "(all)" suffix stays for envelopes. Midas reports envelope results as "SENV(all)" regardless of whether the request said CB or CBS, so the result lookup doesn't need to know the tag. One edge to check: any combination type other than general falls through to the steel map. That's only correct as long as general and steel are the only types `GetCombisAsLoadCases` can produce. Ids from the two maps can share keys like "1", so the dictionary must be chosen by type and never looked up blindly.

The test should use a steel table containing an envelope, `iTYPE` 1, that references another steel combination via "CBS". The fake server answers with rows labelled "SENV(all)" only when the body contains "SENV(CBS:all)", and otherwise gives its usual answer. The test then asserts that exactly one load case named "SENV-steel-envelopecombi" exists. It also asserts that every section of the beam has internal forces whose loading points at that load case. That pins down three things together: steel combinations become load cases, the request uses the CBS envelope name, and results are matched back through the steel dictionary.